The cashier services still use the old enum member names, such as TradeStatus.Paid, while the shared status enums are being moved to a new naming scheme. The generic ordering code should mark orders and pays as paid with the new name. The stored paid value must stay the same, so existing records and queries remain correct.

When a generic order completes, this code sets the order's BusinessStatus to Success and sets PayStatus to TradeStatus.Paid on both the order and its pay record. It also marks them valid and stamps the times. A later query passes payStatus as (int)TradeStatus.Paid next to shiftId and orderType. The enum rename across the services probably means Paid is no longer the name for this state. I'll use TradeStatus.Success everywhere, which matches the member, plus-order and sale-order services. I won't add an alias, because keeping two names for one state invites drift.

The risk is the integer cast. Rows are written and filtered by the numeric value, and other queries hardcode paymentStatus=1 or tradeStatus=1. So I still need to check that Success has the same underlying value Paid had. A test should complete a generic order and assert that the order and pay rows carry that value and that the shift query returns them.